The circuit-tools test taps things the camera cannot actually see, so it can pass for taps no user could make. A tap should only count when its target is on screen. The circuit scene's camera should also sit high enough to frame the whole oval and the terrain around it. With that in place, the test should show that tapping the terrain adds no waypoint. It should also show that tapping the road, including over an oval waypoint, does add a linked one.

Today Anfitrion turns a named object into a screen point with Camera.main.WorldToScreenPoint and returns it without checking anything. A point behind the camera or outside the screen still comes back as a tap. The scene's camera is fixed at height 150 looking straight down, so how much of the oval and the terrain it frames is probably a matter of luck against the circuit radius. I will throw an ArgumentException when the projected point has z at or below 0, or falls outside 0..Screen.width or 0..Screen.height. Quietly clamping the point would hide exactly the kind of bad test I want to catch. I will also tie the camera height to 2.5 times radio_circuito, so the framing scales with the circuit.

In the test, I first assert that a raycast through the terrain's centre point really hits something tagged Terreno. Then tapping Terreno must leave WaypointsNuevos with no children. After that, tapping Carretera and then Waypoint_12 must create two waypoints. The second is named Waypoint_1 and sits at z equal to -320, which pins where the tap over the oval waypoint lands. The existing link and no-sphere checks stay as they are.